The backup check and the temp-file naming in the accounting-data sync only work on Windows. When the library runs under Mono, as the new file-sync tests do, the AccCabUtil.exe lookup and the temporary output path next to the source file come out wrong. Upload and verification then fail. Both should resolve correctly on any platform.

Today the path to AccCabUtil.exe is built from the directory of the current process's main module. On Windows that is the application's exe. Under Mono, or when a test runner hosts the library, the main module is the runtime or the runner, so the File.Exists check fails and code 8 is converted into the library's own error code in the result. AppDomain.CurrentDomain.BaseDirectory points at where the application's assemblies and tools are actually deployed, so I'll use that. Taking the directory of the executing assembly would also work, but BaseDirectory is what the host controls.

The destination-path helper looks for the last "\\" in srcpath and appends "\\CMPVRY001.tmp". On Unix there is no backslash, so LastIndexOf returns -1 and Substring throws. Switching to Path.DirectorySeparatorChar for both the search and the join fixes this while keeping the same file name. A path with no separator at all would still throw, and that needs a look. A test should upload a backup and confirm that the temp file lands beside the source file.